Arrows that go off-screen and come straight back into view, for example during a quick camera pan, can still get destroyed about four seconds later while the player is looking at them. An arrow should be destroyed only if it actually stays out of view, not after a brief flicker.

Right now OnBecameInvisible runs as a coroutine, waits 0.1 s, and then always starts the DestroyObject coroutine by name. OnBecameVisible is meant to cancel that timer by the same string. The trouble is the order of events. If the arrow becomes visible again within that 0.1 s window, OnBecameVisible fires before DestroyObject has started, so there is nothing to stop yet. Then the delayed coroutine resumes and starts the destroy timer anyway, and a visible arrow disappears.

The smallest fix is to check renderer.isVisible after the 0.1 s wait and only start DestroyObject if the arrow is still out of view. It keeps the existing start and stop by name and needs no extra state flag. The alternative, stopping the OnBecameInvisible coroutine itself, would also have to deal with it being started by Unity rather than by name, which is probably less clean. A test should make an arrow invisible, make it visible again within 0.1 s, and assert that it is still alive after more than 4.1 s. It should also assert that an arrow kept out of view is still removed at about 4.1 s.